The TLV class's type-check properties (IsNullTLV, IsTerminatorTLV, IsNdefMessageTLV and the others) each compare the type byte against a bare hex literal. Readers have to remember which byte means which TLV type, and the same values probably appear elsewhere in the NFC code, where they can drift apart. I'd like each check to use a named value for its TLV type so the meaning is obvious at the comparison. This is a readability cleanup, and every property must return exactly what it returns today.

Each Is*TLV property on the TLV class compares T against a hex literal. Null is 0x00, Lock Control 0x01, Memory Control 0x02, NDEF Message 0x03, NDEF File Control 0x04, Proprietary File Control 0x05, Proprietary 0xFD and Terminator 0xFE. The doc comments name the type, but the comparisons don't, and the mapping is easy to get wrong. I'm replacing each literal with a named constant: T_NullTLV, T_TerminatorTLV, T_LockControlTLV and so on. I'll check whether the class already declares these. If it doesn't, I'll add them with exactly those byte values. Moving the values into one place, rather than leaning on the XML comments, makes a typo show up as a wrong constant definition instead of hiding across eight getters.

The main risk is a silent value change. If any constant's byte differs from the literal it replaces, a tag parser would start misclassifying blocks. So the constant values must match those eight bytes exactly. I'm keeping each check as a simple equality on T, not a lookup table or enum conversion, so behaviour for unknown type bytes stays the same: every property is just false.

I'm doing nearby readability fixes at the same time. A temporary buffer in the length-reading code gets a clearer name, and the TerminatorTlv constructor's parameter, oddly named after the null TLV, gets a name that matches its type. That constructor still compares against 0xfe directly, which might be worth pointing at the shared constant later. A test should build TLVs for each type byte and assert that exactly one Is* property is true, plus a byte like 0x10 where all are false.